When the eBay compatibility years query returns no values for the selected type, populating years throws instead of leaving the year selection empty. Selecting a type with no matching years should simply give an empty years list and no default year, without crashing.

Right now the years population method fills ListOfYears from DbManager.GetDistincteBayCompatibilitySearchValuesForProperty. It then clears SelectedYears and unconditionally adds ListOfYears[0] as the default. The comment there already admits it assumes the query returned at least one value. For a type or site combination with no years, indexing element zero throws. There is a second risk: SelectedYears appears to be backed by _selectedYears, and nothing here guarantees that field was ever created. If it is still null on this path, Clear fails too.

I'll keep the existing behaviour of defaulting to the first year, because Engines should be fetchable immediately. I'll only guard it. First I create _selectedYears if it is null, then add ListOfYears[0] only when Count is above zero. I'm assuming ListOfYears itself comes back non-null from the query, which is worth checking. The PopulateEngines path with an empty selection probably needs a look too. A test should cover an empty years result: no exception, and SelectedYears is empty but non-null. A second test should cover a non-empty result, where the first year is selected.